The coin reward animation code is hard to follow because of vague names. In the controller that plays the coin, fish and experience fly-to-counter effect, the instantiated copy of the prefab is just called `obj`, and the waypoints each coin image follows are called `tempValue`. In the view that hands out pooled controllers, `GetCoin`, `GetFish` and `GetExp` also call the controller itself `obj`. So "obj" means a scene object in one place and a controller in another. I want names that say what each thing is, with no change to how the animation behaves.

Today `CoinAnimatorController` instantiates the item it is given under the item's parent and keeps the copy in a field named `obj`. From that copy it looks up the three child images, the `Animator` and the `Text`, and it records `StartPoint`. `Show` places the copy at `NowPoint` if that differs from the sentinel (-10, -10, -10), and at `StartPoint` otherwise. It also picks the waypoints into a local called `tempValue`: only the last point of `path` when resuming, the whole `path` when starting fresh. It then activates the copy and starts the three staggered tweens. `Reset` credits the last third and deactivates the copy. Over in the view, the three pool getters each take a `CoinAnimatorController` or build one, but they store it in a local also called `obj`. Anyone reading the two files together has to work out each time whether "obj" is a `GameObject` or a controller.

The fix is purely a rename. In the controller, the field becomes `clone`, because that is exactly what it holds: the per-controller copy of the prefab that each pooled entry owns. The local `tempValue` becomes `flightPath`, which describes the waypoints the images fly along. In the view, the locals in `GetCoin`, `GetFish` and `GetExp` become `controller`. Some things are left alone: the `path` field, the pool logic, the sentinel comparison, the delays of 0.95, 1.05 and 1.15, and the callbacks. I also keep names like `coinPash`, whose spelling is unclear, to keep this change narrowly about the two confusing names. Renaming the class or restructuring the getters is possible, but it would mix behavioural risk into a readability change.

The field has no access modifier, so it is private to the class. That means every use is inside this file: the constructor lookups, both position assignments in `Show`, `SetActive` and `DOMoveZ` in `Show`, and `SetActive(false)` in `Reset`. All of these must switch to `clone`, and nothing outside needs updating for it. The `DOMoveZ` completion lambda only touches `animator`, so the rename doesn't change what it captures. The view's locals are also self-contained, and each getter still removes from and returns the same instance.

Since behaviour should be identical, the main check is that the project compiles with no stray reference to the old field. After that, a play-mode run of each reward type should show the same outcome. Each image should land along the same route, `value1` and `value2` should be credited when the first two images land, and `Reset` should credit `value3`, hide the clone and return the controller to its pool. Overlapping rewards should still each get their own clone.